The investment colour is wrong. Values below an industry's trend should show red, but they come out yellow. An unknown industry should get a neutral mid colour, but it shows yellow-green. The green channel always seems to be maxed, so the colour scale cannot be trusted.

The colour helper that GetInvestmentColor relies on works out R and G in its branches. Just before it returns Color.FromArgb(R, G, B), it sets G = 255 unconditionally. Whatever the branches computed for green is thrown away. A value that should be pure red comes out as yellow (255, 255, 0). The fallback for an industry missing from the hashtable comes out as (128, 255, 0) instead of an even (128, 128, 0). Only a value already meant to be pure green, such as 11f for "Tech" with these parameters, looks correct. That is probably why the bug went unnoticed. The cause is that one stray assignment, so I delete it and keep the branch logic that already sets G. Patching the branch values themselves would treat the symptom, not the cause.

The existing test baked in the wrong colours. It needs to pin the real output. For 9f, "Tech" and "PE" it should expect (255, 0, 0). The 11f case stays at (0, 255, 0). The "Other" industry fallback should expect (128, 128, 0). Together these three cases cover the low end, the high end and the missing-industry path of the scale.